Many generated DTO and DAO files, among them the CiscoSoftKeyTemplate table DTO, carry `using` directives for namespaces they never use. This adds noise and warnings, and it blurs which libraries each file really depends on. Each file should keep only the imports it needs and still compile.

The CiscoSoftKeyTemplate file imports Unique.Lib.LocalNPoco, Unique.CoreBase.DAO, Unique.CoreBase.DI, Unique.CoreBase.Extension, Unique.Utilities.Reflect, Unique.Utilities.Helper, Unique.Utilities._Enums and Unique.Utilities._Const. It probably uses none of them. The same header block appears in the sibling Cisco table DTOs, so the template probably emitted the whole set regardless of need. I keep System, System.Linq.Expressions, Unique.Lib.NPoco, Unique.CoreBase.DTO, the two DAOCore namespaces and Unique.Utilities.DTO.Reflection, because the class body presumably depends on those. I leave the blank lines as they are and don't reflow the header. The only goal is to drop the dead imports.

Removing imports can break resolution in two ways. An extension method could stop resolving, or an attribute name such as Column could become ambiguous or change which type it binds to. That is why, in the BilledHistory view, I write both Column attributes with full names. I still need to check each remaining file the same way. The test is simply that the solution builds without new errors and that the DTO column mappings still bind to the same attributes.